When a file name handed to the application-data helpers includes a subfolder, such as "Walls\a.xml", and the target already exists, asking for an indexed name gives a path in the base folder instead of in the subfolder, so "a1.xml" ends up beside "Walls" rather than inside it. Indexed names should stay in the same directory as the name that was asked for. Also, renaming a file or copying one into isolated storage clears the destination before copying, so a failed copy loses the old file. A failed copy should leave the destination as it was.

Every AddIndex branch in this class has the same loop. It builds a new file name from the bare name, the running number and the extension, and then joins it with the base folder (text in two of the methods, folder in the third). It keeps going until File.Exists is false. The bare name comes from Path.GetFileNameWithoutExtension(FileName), so any relative subfolder in FileName is gone by then, and joining with the base folder drops it for good. Given "Walls\a.xml" under a folder where "Walls\a.xml" already exists, the loop checks and returns folder\a1.xml. That is a different directory from the one the caller asked for.

The fix I want is to join the indexed name with Path.GetDirectoryName of the current candidate path. Before the loop that candidate is the full, unindexed path, and the subfolder is already in it. Each later candidate keeps the same directory, so taking the directory again on each pass stays stable. The other choice would be to pull the directory out of FileName and combine it with the base folder myself. But the candidate already holds the resolved directory, so reading it from there avoids rebuilding it in three places. I'll change all six loops the same way, the ones in the nested branch and the ones at the outer level, so no path is left behind.

The second problem is in the rename helper and in CopyFile2IsolatedStorage. Both ask GetFileName for the destination with true as the second argument. The doc comment says that clears the destination first because File.Copy does not overwrite. So a copy that fails after that point has already thrown the old destination away. I'll pass false so nothing is deleted up front, and use the File.Copy overload with overwrite set to true. Then the destination is only replaced when the copy actually happens. The errors are still swallowed: in the rename a failed copy leaves both files alone, and a failed delete after a good copy leaves the copy in place. I'll update the comment to say so. I should check that false really means "leave any existing file alone" in GetFileName and has no side effect of its own.

For edge cases, a FileName with no subfolder gives the base folder as the candidate's directory, so behaviour there should not change. The overwrite form of File.Copy still fails when the destination is read-only, and that is caught just as before. It is probably worth checking whether GetFileName creates missing subdirectories, because the indexed path now lands in one.

A test should write "Walls\a.xml" under a folder with FileExistsAction.None. It should then ask again with AddIndex and assert the result is folder\Walls\a1.xml. It would also help to pin down that a rename over an existing destination replaces it.